The scene setup in the static Scenes class creates the four answer buttons and keeps their labels in a separate array of Text alongside the GameLogicScript array. That second array duplicates what each answer script already holds. I want the quiz and select answer-text fields wired from the answer objects themselves. Scene behaviour should not change, and the setup should have one source of truth for those labels.

Right now the loop builds each button "btAnswerA" through "btAnswerD", adds a GameLogicScript, and assigns the Label result to both answers[i].txtAnswerSelected and texts[i] in a chained assignment. Later, quiz.answerA..D and select.btAtext..btDtext are set from texts[0..3]. The texts array exists only to carry those four references from the loop down to the wiring. Each one is identical to the txtAnswerSelected already stored on the matching script. That parallel bookkeeping is redundant. If someone later changes how a label is created or reassigned, the two could drift apart.

I'll drop the array and read answers[i].txtAnswerSelected directly when assigning quiz and select fields. I'm not adding a helper or reworking the loop, because the loop already stores the reference where it belongs. Nothing between the loop and the wiring reassigns txtAnswerSelected in the lines I can see. The per-answer setup in between only sets audio clips. Even so, that intervening block is worth a glance to confirm. A test should assert that quiz.answerA and select.btAtext (and B, C, D likewise) are the same object as the corresponding answer script's txtAnswerSelected, with the labels named "answerA" through "answerD".